The workflow's initialization code clears several activity properties by casting null, for example ((MIBERA.Workflow.DocumentBase.IDocument)(null)) and ((string)(null)). This happens on rejectDocumentActivity1, approveDocumentActivity1 and assignDocumentActivity1. The casts add nothing. They make the setup code harder to read and produce redundant-cast warnings in analyzers and code reviews. I want these assignments to read as plain null assignments. Compiled behavior must stay the same: every property still starts out null, and the other settings on these activities stay as they are.

Right now the workflow setup gives Document on rejectDocumentActivity1, approveDocumentActivity1 and assignDocumentActivity1 a null cast to MIBERA.Workflow.DocumentBase.IDocument. It gives EmployeeName, sAttachments and sComments on assignDocumentActivity1 a null cast to string. Each target is a property with a single declared type, so the compiler already knows what type the null literal converts to. The casts are only noise. My plan is to assign plain null in each of these places.

The one risk is overload resolution or ambiguity, where a cast null sometimes picks a method. Here every use is a simple property assignment, not a method call, so there is no overload to choose and the generated IL should be the same. I also have to check that none of these properties is a value type or a nullable struct needing a typed conversion. The cast target types are an interface and string, so a bare null fits both. I am leaving ActionTitle, EventName, InterfaceType and Name untouched. I am not changing the Document or EmployeeName values either, just how the null is written.

One consideration is that this initialization code is probably tied to a workflow designer. If so, the designer may write the casts back out the next time the file is saved from the designer. That would undo the cleanup but would not break anything. I should still check whether the designer expects this exact form. No other files need changes. I don't think a new unit test is worthwhile for a no-op edit. The right check is that the project builds without new warnings and that a workflow instance starts with these properties still null, which existing workflow tests probably already cover.